Code comments and XML doc summaries across the codebase still carry tracker references such as "(#514)", "(#539)", "(#540)", "see #539", and requirement tags like "FR-003", "FR-042", "FR-045/FR-046", "FR-048", "FR-008" and "FR-019 / FR-020". These point readers to tickets and spec IDs that someone reading the source can't follow, and they clutter IntelliSense tooltips. Strip these references from comments and doc text in session summary, speech and test code so the prose stands on its own. Meaning, wording and behaviour should otherwise stay the same.

The session summary code is well documented, but nearly every summary ends with a ticket number. SessionStats' Snippet doc ends with "see #539". SessionSummary's class summary, Truncate, GroupFor, WeekSummary, WeekActivity and the group constants all cite "#514". SameSittingGap, RecordedTime and the duration comment inside the stats builder cite "#540". FirstProseLine and the comment in the snippet path that keeps user notes out cite "#539". The speech layer does the same thing with requirement IDs: SherpaEmbeddingExtractor-style summaries carry "FR-045/FR-046", the denoiser carries "FR-042", SherpaWhisperRefiner carries "FR-048", SpeakerColors carries "FR-003" twice, and SherpaRecognizer has inline "FR-008" and "FR-019 / FR-020" comments.

Those markers only meant something next to an external tracker or spec. In the source they are noise. They also show up in hover docs, where they are meaningless. Each sentence already says what the code does, so the reference adds nothing a reader can act on.

I could move the references into a separate traceability doc, or rewrite the summaries from scratch. I'd rather just delete the parenthetical or trailing tag and leave the surrounding sentence alone. That keeps the edit purely textual and easy to review, and it doesn't risk changing any explanation someone relies on. Where the tag opens a sentence, I rephrase minimally. The recognizer's "FR-019 / FR-020: drop shape-based…" becomes "Drop shape-based…". In SpeakerColors, "(FR-003). Rotates…" needs the sentence break kept, so it ends "speaker colors." followed by "Rotates…". Anything that isn't a reference stays untouched, including the GroupFor comment about converting to local time, the legacy `Notes` comment, and the cref to PersistedSpeaker.IsMe.

Edge cases are mostly about punctuation. The removal must leave a clean period or sentence end, with no dangling " —", double space, or empty parentheses. In the Snippet summary I drop the whole "— see #539" tail and keep "Never user-typed notes." as the sentence end. In the user-notes comment the quoted phrase "the summary" has to keep its closing quote and period. Cref attributes must stay intact, or the XML docs will warn.

Beyond this file, the same cleanup applies to the speech classes already listed and to the SessionSummaryTests comment on GroupFor_AFutureStampLandsInToday. It probably makes sense to grep the rest of the repository for "#5" and "FR-" patterns in comments so nothing is left half-cleaned. I will leave string literals and identifiers alone even if one happens to match.

No test needs to change behaviour, because no executable code is touched. DefaultSnippetChars, the group constants' values, SameSittingGap's ten minutes and the Truncate logic all stay as they are. The existing test suite should pass unchanged. A build with XML documentation enabled should confirm no doc comment is malformed and no cref broke.